Opening a solution in this project-handling code fails outright when a project file exists but cannot be evaluated. Under Mono, for example, there is no MSBuild for it, and the exception ends the whole operation instead of letting the project go through with no evaluated build project, the way a web site already does. The code also no longer agrees with itself about how programming languages are named: different files spell the language values differently, so the sources do not build together. Both need fixing so the tool runs on these hosts and compiles cleanly.

Where a project's file exists on disk, the project setup code builds a `Microsoft.Build.Evaluation.Project` from `prj.FullName`. It uses a fresh `ProjectCollection` so the evaluation shares no state with the global collection. Nothing guards that call. On a host that cannot evaluate the file, and Mono without a matching MSBuild is the case in front of me, the constructor throws and the exception ends the setup. Web sites already reach the later code with `p` left null, so that path probably tolerates a missing evaluated project. I still need to look at each later use of `p` to be sure it checks for null and doesn't assume a real project exists just because the file does.

My plan is to wrap the construction in a try/catch, leave `p` null on failure, and write the exception message through `log.Log`. One alternative is to decide up front, by some runtime or MSBuild detection, whether to evaluate at all. I don't trust any such check to cover every way evaluation can fail. Catching the failure where it happens covers Mono and any other host whose MSBuild can't load the file. I catch `Exception` broadly because the possible failure types vary by host. Logging the message keeps the cause visible; without it, a project that quietly behaves like a web site would be hard to diagnose. I'll extend the existing comment so it says why `p` can be null here.

The second problem is naming. In this file the language values are `visualBasic`, `cSharp` and `cPlusPlus`. The language-from-extension helper elsewhere uses `VB`, `CSharp` and `CPP`. The Roslyn utility passes `enumProgrammingLanguage.CSharp` to `EscapeUtil.Escape`. Those cannot all match one enum. I'll use a single prefixed set everywhere: `clVisualBasic`, `clCSharp` and `clCpp`. The enum's definition has to carry those names, and I still need to check it. A project-wide search for the old spellings should catch any users outside the files I'm editing.

In this file the rename touches two places. The first is the project-type GUID switch that sets `mProgrammingLanguage`: both VB GUIDs, both C# GUIDs, the C++ GUID, the web site GUID and the default case. The web site case keeps its C# starting value and still passes it by ref to `ProjectUtil.FindProjectItemWithLanguage`, which can replace it. That helper's return values become the new names in the same step, so what it hands back will match the values tested here. The second place is the switch blocks over `ProgrammingLanguage` that choose `mNamedResxDirectoryRel`, "My Project" for Visual Basic and "Properties" for C#, along with the blocks whose VB and C# cases do nothing. Only the case labels change there; the directories each branch picks stay the same.

Edge cases. A project file that evaluates fine must behave exactly as it does today. A `.shproj` file goes on to its extension check afterwards, and I need to confirm that check doesn't need `p`. The default GUID branch still falls back to C#. C++ projects get their value under the new name, and any switch that handles C++ further down needs the same rename.

For tests, I'd pin down three things. A project whose file exists but fails evaluation should finish setup with a null build project, and the log should hold the "Project file not evaluated" message. Each known project-type GUID should map to the expected language value. And the named resource directory should still come out as "My Project" for Visual Basic and "Properties" for C#. The solution compiling at all will show that every file agrees on the language names.